The method that picks the center face of a seat cut by finding the face perpendicular to the cut position plane stores its result in a temporary variable and then returns it. This adds nothing. The method should return the lookup directly so it reads more simply, and its behaviour should not change.

Right now CenterFaceByPerpendcularFace searches cutFacesProfile with Find. It takes the first tuple whose curve direction, from VectorUtils.GetVectorOfCurve, passes VectorUtils.IsVectorsPerpendicular against cutPositionPlane.Normal. It assigns that match to centerFaceProfile and then returns it. The local variable is never read anywhere else, so it only makes the method longer. Returning the Find expression directly gives the same result, including null when no face matches, because Find returns the default value in that case.

This is a behaviour-preserving cleanup. The predicate, the order of the search and the handling of a missing match stay the same. Callers should still handle a null result exactly as they do now. I am keeping the method signature and the name as they are, even with the misspelling, because renaming it would mean touching its callers. If there is a test, it only needs to confirm that the first perpendicular face is still returned and that null comes back when none of the faces qualify.